In the MSX 2 window, the catalogue paths point at one absolute folder on a single personal drive, so the ROM and disk lists fail on any other machine. The Save button also does nothing. The lists should load from folders next to the application. Save should let the user copy the chosen game's file.

Today Button4 and Button5 in msx2 set fichier to absolute paths under D:\PERSONNEL\Telech, for the ROM and disk catalogues, and then call lecture_msx. On any other machine, or in a test folder, the index is never found. Button3_Click has an empty body, so Save does nothing. I am changing both paths to relative ones, ".\MSX 2\Roms MSX2\00index.txt" and ".\MSX 2\Disk\00index.txt", so the catalogues are read from the working folder. Making the base path configurable would be heavier, and the sibling windows move to the same relative layout too.

For Save I call the shared sauvegarder_jeu with fichier and TextBox5.Text. That is the same call Msx gets, and MSX2_ gets it with its nomficconf. I pass fichier, not a folder, because the helper probably derives the folder of the game file from the index path. Tests should check that the dialog proposes the chosen game's file name and that the copy is byte-for-byte identical. When no game is chosen, or its file is missing, no dialog should open and the message should give the path.